In the fixed loop current method, the value read back from the device after the command sits in a local called figure_1_3. The name says nothing about what it holds, so the check that decides between the "leave fixed mode" message and the fixed current message is hard to follow. The variable should be given a name that says it holds the loop current, and the method's behaviour must stay exactly as it is.

The method reads the Value property of the parameter back after the command, so the message reflects what the device now holds rather than the operator's choice. It compares that float exactly with 0 to decide whether to show the translated "MC_leave_fixed_mode" acknowledgement. Otherwise it adds the value to "MC_fixed_current" with ToString() and "mA". The name figure_1_3 is unclear. Because its meaning is hidden, a reader has to lean on the comments to learn that this is the loop current. I'm renaming it to loopCurrent. The reset-code locals in the two restore methods are getting the same kind of cleanup, to resetCode.

This is a rename only. I'm leaving the exact == 0 comparison alone, and also the culture-dependent ToString that can show "12,5mA", because changing either would change behaviour. The comments already describe both. The local is scoped to this block, so there are probably no other references, but I'll check that it compiles. A test would confirm that a read-back value of 0 still gives the leave-mode acknowledgement, and that a non-zero value still gives the fixed current text followed by "mA".